Every forecast component class (food cost inflation, rebate contract change, food basket, wait list) declares its own link to the ForecastComponent row, and some keep a separate Name. I want one shared shape, with the name living on the ForecastComponent, so views and new component kinds treat them alike.

Today ForecastComponentFoodCostInflation inherits ModelBase directly and declares ForecastComponent and ForecastComponentID itself, beside DurationInMonths, the category inflations and OverallInflationRate. The same pair is repeated in the rebate contract change and food basket classes, while the wait list declares only ForecastComponentID. Some of those, like the food basket and the wait list, also carry their own Name, which can drift from ForecastComponent.Name. ForecastComponentBaseClass already exists on ModelBase with only a plain Name, so it is the natural place to gather what is common.

I'll give the base class ForecastComponentID, ForecastComponent and a Name that reads through to ForecastComponent and creates one on set. Then this class inherits it and drops its own two properties, keeping its specific fields. Its public surface should stay the same apart from Name now being available. The new participation and seasonality kinds inherit the base too. I still need to check that the finance data service and any serialization fill ForecastComponent so that Name is not Nothing. A test should check that setting Name on a fresh instance creates the ForecastComponent and that the name survives a round trip.